In the item-removal page (the one built per item-type group, with one button per gear item), the local variable names no longer describe what they hold. One container named like a horizontal stack is actually vertical. The collections filtered out of the button list are called "items" even though they contain buttons. This misleads anyone reading or changing the layout or the disable logic. The names should say what each thing really is. The page must keep behaving exactly as it does now: same layout, same buttons, same enabling and disabling.

Inside the loop over each gear item in an item-type group, the page builds two StackLayouts. The first, stackHorizontal, never gets an orientation set, so it keeps the StackLayout default. It only wraps the second one before being added to mainLayout. The second, stackHorizontal2, is the one set to StackOrientation.Horizontal, and it holds the orange name label and the ItemButton. So one name is wrong and the other tells you nothing. I'll call the outer container itemLayout, since it is the per-item wrapper, and the inner one itemRowLayout, since it is the horizontal row of label and button.

The same problem appears in the two disable blocks. One runs when RemovedAmount for a storage type reaches _minimalAmount for that type. The other runs when _counter equals 1 and disables buttons of the other storage types. Both filter _itemButtons into a variable called itemsToDisable and loop over it with item, then set IsEnabled. These are ItemButton instances, and each one also exposes an Item property, so "item.IsEnabled" next to "itemButton.Item" reads as if the gear item itself were being disabled. Calling them buttonsToDisable and button removes that confusion. I'm not removing the redundant outer StackLayout or pulling the duplicated disable loop into a helper. Both would be reasonable, but either could change the visual tree or the behaviour, and this work is only meant to make the names honest.

Every rename is a local variable or loop variable inside the method that declares it. Nothing outside depends on them, so no other code needs updating. The filter predicates stay exactly as they are: one uses equality on StorageType, the other inequality. The order of Children.Add calls stays the same. The comments about mode selection and about equality being enough also stay.

There is no new behaviour to test. A quick check that the page renders the same rows and still disables the same buttons after the first removal and at the minimum amount is enough. If a UI test exists for this page, it should pass unchanged.